When a lyric is cleared and then put back, the track loses its default instrument. It becomes the mixed "-1" instrument even though the lyric carries no instrument of its own. Putting back a message with no instrument should leave the track's default instrument as it was.

SetInstrumentDefault handles each message placed on a track. While the track's default still has instrument 255, the first instrument seen becomes the default. After that, any instrument that differs from the default replaces it with new Instrument(-1, 0), meaning the track mixes instruments. A text message such as a lyric probably reaches this with instrument 255, meaning "none". Since 255 differs from a real default like 5, the current code wrongly marks the track as mixed.

The fix is to skip the downgrade when the incoming instrument is 255. I leave the first branch as it is, because replacing a 255 default with another 255 changes nothing. Filtering at the call sites instead would need every caller to know about 255, so one check here is simpler. A test should give a track default instrument 5, add a lyric, clear it with MC_ClearBlock and undo, and assert the default is still 5.